Saved options and progress in the host game are lost whenever the process exits, unlike on a device where they survive between sessions. They should persist across runs. They go in .phonics-prefs in the user's home folder by default, and the PHONICS_PREFS environment variable can name a different file. This matters because time-based features depend on what earlier runs saved, such as promo buttons that appear only after hours of use.

Right now Main builds a Game and calls game.Start() with nothing, so PlayerPrefs lives only in memory and every run starts fresh. Anything keyed on an earlier session, like the saved FirstStartTime behind the promo buttons, can only be faked. The tests do that today with a setup hook such as Play.UsedFourHours. Start probably already accepts a setup action, since the test harness passes one, so I can hand it a public static KeepPrefs. It works out the path and calls PlayerPrefs.KeepInFile, which still needs a look to confirm it loads the existing file and writes changes back. Keeping it public and separate lets tests call the same method the host uses rather than a copy of it.

The path comes from PHONICS_PREFS when that variable is set and non-empty. Otherwise it falls back to .phonics-prefs under the user profile folder. The override lets a test point at a temporary file and leave the real one alone. The promo test should now do a real first run and assert no promo buttons appear. It then moves the saved FirstStartTime back four hours in the file, runs again and expects all four buttons. A third run with ShowExternalLinks set to false should hide them. Afterwards it clears the variable and deletes the file.